The file browser's preview pane cannot show 3D files: selecting a .gcode, .stl, .svg or .pcd file gives no preview, even though the 3D viewer can already load and draw them. These files should preview like images and CNC files do, starting from the default view.

The preview registry maps extensions to preview controls, and I want .gcode, .stl, .svg and .pcd to go to ThreeDViewer. To be plugged in like ImagePreview or CNCPreview, the viewer has to implement the shared IPreview contract. Its existing LoadFile only stores SourceFilePath and sets RequestLoadFile, so the timer does the real work. That means Preview(path) can just forward to LoadFile rather than duplicate the load path. The view reset currently forces rotZ to 90, which probably turns previews sideways. I'm dropping that line, but I need to check what rotZ defaults to elsewhere.

The STL action object allocates nine indices per triangle and writes three triangles' worth per facet, overrunning the real vertex count. DrawElements uses indices.Length, so the count has to be three per triangle. Tests should load files through the viewer itself by calling LoadFile and then ProcessLoadFile. They should check that an ASCII and a binary STL cube each give 12 facets, the expected bounds and offsets, and the facet normal. A UI-collection test should also check that a point-cloud preview is triangulated and drawn.